The charge-bar code in PlayerStatFill keeps the charge target in a field called chargeBarFloat. The name says only that it is a float. It does not say that it holds the maximum charge, which is always Rules.MAX_PLAYER_MANA. Readers have to trace the assignments to see what the field means. The field should be renamed so its purpose is plain, with no change to how the bar behaves.</reasoning_effort>

PlayerStatFill keeps chargeBarValue, the current charge in mana units. Next to it sits chargeBarFloat. ChargingSpecial sets chargeBarFloat to Rules.MAX_PLAYER_MANA every time it runs. It is then used in two places: Mathf.MoveTowards takes it as the target that chargeBarValue climbs toward at 20 per second, and the last-bar check compares chargeBarValue to it to decide whether "Mana Bar Full" is switched on. So the field is the charge ceiling. Its name describes only its type, which makes the full-bar condition and the MoveTowards call harder to read than they should be.

I am renaming it to maxChargeValue so the comparison and the target clearly refer to the maximum. I considered dropping the field and using Rules.MAX_PLAYER_MANA directly. Keeping a named field is the smaller change and leaves the assignment where it is. The field is private (no access modifier), so only the three uses in this file need updating. Unity serialisation is not affected because the field is not public or marked serialised. Behaviour must stay identical, including the exact equality that marks the last bar full. A quick check would be to charge to the maximum and confirm that the final bar still shows full.